When an equipment upgrade succeeds, the client never learns what the equipment became. The server's answer to the upgrade request goes unread, so the upgrade screen cannot show or refresh the resulting item. Upgrading equipment should report the new item to the interface.

This file holds the Proto messages for family 0102: the requests of modules such as upgrade equip (01), faction fighting and cornucopia, written the way their proxies send them. It has no answer messages. UpgradeEquipProxy sends Proto10102102 with the equipment's uuid and auto_buy, but nothing can read the reply. The server answers with type 50102102, following the same 5-prefix pattern as the 514006xx answers used by other proxies. The answer carries aim_item_id, the item the equipment upgrades into.

I'll add Proto50102102 here next to the requests as a ProtoContract, with aim_item_id as member 1 and getTypeId returning 50102102. A separate answers file would split the family in two, so I'm extending this one and updating its header to say it now also holds the answers (5…). In the proxy, I'll listen for "50102102". If the error code is zero, I'll unserialize the body and send the "rUpgradeEquip" notification with aim_item_id. Non-zero error codes are skipped for now. A test should check that the tag number and type id match the server and that aim_item_id deserializes correctly.